Printing diary data doesn't work. The preview window is supposed to stack several layout sheets into one FixedDocument, but the pages it gets back can't go into the document's page collection. The file also still imports the Heart2.classes and SQLiteSample namespaces, which no longer supply what it needs. Diary printing should build its multi-sheet document again under the application's own Heart2 namespace. Each sheet must keep its own canvas size, so A4 and B5 layouts stay correct, and the printer position adjustment must still apply. The "日記データ" document name stays as it is.

The window builds one FixedDocument from up to four layout sheets. For each sheet it takes the dialog's Cvs1 canvas and gives it the dialog's Height and Width. It sets the paginator's PageSize from that canvas, asks CreatePage for a page using nPrintMethod and the adjustX/adjustY offsets, and passes the result to doc.Pages.Add. Then it closes the dialog. The local variables, though, are typed FixedPage. FixedDocument.Pages is a collection of PageContent, so a bare FixedPage is the wrong type to hand it. The usings for Heart2.classes and SQLiteSample point at where the helper used to live.

The helper now lives directly in Heart2. Its CreatePage builds a FixedPage the size of the canvas and, only in modes 1 and 2, offsets the canvas by adjustX/adjustY. It then wraps the page in a PageContent through IAddChild and returns that. So here I only need to change the four locals (fp1, fp, fp3, fp4) to PageContent and drop the two stale usings.

I could do the wrapping at each call site instead. That would repeat the IAddChild boilerplate four times in this file and again in every other print window that builds pages the same way. Keeping it inside CreatePage means callers get something they can add directly. I'm leaving the per-sheet PageSize assignment and the close-after-adding order alone, because A4 and B5 sheets depend on the size being taken from each canvas.

One edge case: a canvas can belong to only one parent. That holds as long as each dialog's canvas is added exactly once, which the flow does, since each dialog is closed after its page is created. Other print windows that call CreatePage or import the old namespaces probably need the same type change and still need a look. A test should build a multi-sheet document with mixed A4 and B5 layouts. It should check that the page count matches the sheets, that each FixedPage has its canvas's dimensions, and that the offset appears only for the two adjusted print modes.